The jQuery image element no longer compiles. Building its title attribute relies on string Replace calls with argument combinations that the standard string type does not support: integer replacement values and a third boolean argument. The project needs to build again. The $1/$2/$3 placeholder substitution and the removal of double quotes from the title must keep working as before.

When a description template is set, the title text starts from strDescTemplate. It then fills in $1 with iCurrentIndex, $2 with iNumberOfImages and $3 with the DocumentDesc value, all through instance Replace on the string with a trailing true. It also strips double quotes the same way before appending the title. The built-in string Replace has no overload that takes an int, and none that takes a plain boolean as the third argument, so these calls cannot resolve. That is why the element fails to build. Other files are getting the same kind of compile repair.

I will route all four calls through StringFunctions.Replace, the helper other code already uses for this exact placeholder pattern. That is better than adding ToString() calls and picking a framework overload, because it keeps whatever the true flag means in the helper. I still need to check that the helper accepts integer values directly. A test should render a title with all three placeholders and a description containing quotes, and confirm the quotes are gone.